The wave effect method in TileWaveConfig works, but it is hard to read. Its locals have meaningless names like num, num2, num3, x and tileOrDefault. The null check is written as a double negation. Anyone tuning the wave has to puzzle out which value is the corner distance, the normalized distance, the strength and the delay. I'd like this code to read clearly, in line with the similar cleanup happening in other tile classes, without changing how the wave looks or behaves.

The method walks a square of tiles from -range to range around the given tile. It first computes the distance to a corner of that square. For each existing neighbour, it maps that neighbour's offset distance into a value from 0 to 1 using the corner distance. It evaluates rangeMultiplierCurve and animationDistanceTimingShift at that value, each multiplied by a random factor. It then starts a TileWave on the neighbour and, if the neighbour has a building, on the building too. The only problem is readability. The generic names hide what each value means, and the comments already have to explain them.

I'll rename the locals to say what they hold: cornerDistance, neighbour, normalizedDistance, waveStrength and waveDelay. I'll also replace !(neighbour == null) with neighbour != null. For a Unity Object both forms use the overloaded equality, so destroyed tiles are still treated as null. I won't restructure the loops, pull the random factors into constants, or change the order of the Random.Range calls. That order decides which random values each tile draws, and the building has to reuse the exact strength and delay drawn for its tile so the two move together. Keeping the shared locals keeps that.

A test should pin down the calls to TileWave.createFor for a fixed random seed. That means the same targets, strengths, delays and duration as before, including the building call getting identical values to its tile. It should also check that missing tiles at the edges of the sector are skipped. The renames are local to this method, so nothing outside it needs updating.